List and group components need an option to number the names they create. Today, when several names are fed in, or one name is repeated, each created list keeps the bare name as given. Users want an optional starting number, so names come out as A1, B2 and so on, counting up from that start. When the option is left unset, names should stay exactly as given.

Right now each SolveInstance reads the name into `sn` and passes `sn.Value` straight to `pelnoVan.allocateList`. The resulting ID then goes into `mExistData`, which the base component uses to release lists when data is cleared. Nothing varies the name between iterations. I want an optional integer on input 3, defaulting to -1. When it is zero or more, I append `iSuffix + mExistData.Count` to the name before allocating. Because `mExistData` gains one entry per allocated list, and is probably emptied when data is cleared, the count works as a per-solution counter without any extra state. A start of 0 is valid, and -1 means no suffix.

The same logic goes into both allocation paths in this file and into the sibling group component. I still need to check that each component actually registers an optional integer parameter at index 3 with a name users can find. A test should wire names "A" and "B" with a start of 1 and assert the output names are A1 and B2.